The drag-based stretch direction selector has no way to be constructed with its dependencies. Callers cannot supply the Revit application, the drag and committed preview factories, or the preview source setter. It should accept these at creation and set up its own input reader and timer, so that a selection session can run.

The selector class has fields for the application, the two preview delegates, the preview source setter, the native input and the stopwatch. It also has state such as _lastEscape and _lastUpdateMs and properties like IsRunning and CurrentDirection. Nothing assigns the injected fields, so the class cannot be built in a usable state. I'll add a public constructor that takes UIApplication, two CreatePreviewDelegate instances (drag and committed) and an IStretchPreviewSourceSetter, and stores them.

NativeInput and Stopwatch are internal mechanics rather than things a caller should choose, so the constructor creates them itself instead of taking them as parameters. That keeps the call site small. Injecting them would be easier to test, but the other fields suggest the external collaborators are the only seams wanted. I'm not adding null checks here; I should still confirm whether other services guard their arguments. The callers that create the selector probably need updating to pass the two delegates in the right order, since they share a type and are easy to swap. A test should build the selector with fakes, check that IsRunning starts false, and check that the drag preview and committed preview are each routed to the right delegate.